The binding for the Java AudioPlaybackController interface has two problems. The C# interface only derives from IJavaObject, so callers cannot treat it as an IJavaPeerable the way the other bound interfaces can. The invoker for onError also marshals its Throwable argument through a cast to Java.Lang.Object, which does not match the parameter's actual type. The binding should expose the peer contract and marshal the error argument as a Java throwable.

At present IAudioPlaybackController derives only from Android.Runtime.IJavaObject. Other interfaces in this binding set, such as ISharingDialogListener, already list IJavaPeerable as well, so this one is the odd one out. Adding IJavaPeerable to the interface's base list fixes that. The invoker class for this interface derives from Java.Lang.Object, which probably implements IJavaPeerable already, so the invoker should still compile without new members. Managed classes that implement the interface directly still need a look, though: any that do not derive from Java.Lang.Object would now have to provide the peer members.

In the onError invoker, the second argument p1 is the Java Throwable. Its handle is read through a cast to Java.Lang.Object. That cast is wrong for the parameter, and if p1 is declared as a Throwable type that does not convert cleanly to Java.Lang.Object, it may not compile at all. I will cast p1 to Java.Lang.Throwable instead and leave p0's cast and the null-to-IntPtr.Zero handling as they are. A test should call onError through the invoker with a real throwable and with null, and confirm that both reach Java correctly. It should also check that an instance of the interface can be assigned to IJavaPeerable.